The test that checks a migrate task with neither a host nor a pool keeps db01 on its host and in its "Databases" pool sits at the end of the region just before Templates. It reads as a leftover there, away from the later tests it belongs with. Please move it to the spot later in the file where it fits, next to the test that checks for "esx01.lab.local:902" in a message. The test's content and behaviour must stay exactly as they are. Tests that sit out of place are harder to find and review.

Right now MigrateTaskWithNeitherHostNorPoolKeepsTheMachinesPoolInItsDrsCluster is the last test before the #endregion that comes ahead of #region Templates. It connects, finds db01 and records its host. It then calls the non-public static SubmitMigrateTask on MigrationFacade through reflection, passing db01, two nulls, highPriority and a final null. Finally it asserts that the host has not changed and the pool is still "Databases", and it resets Globals.Vmomi in a finally block. Nothing about it is broken. It is only in the wrong place. I am moving it so it follows the test that asserts the message text contains "esx01.lab.local:902", where it sits with the later tests. A second test file gets a similar move of the advanced-settings dialog test, so this is a tidy-up across both files.

I move the method word for word rather than renaming it or restructuring the regions. Changing anything else would mix a cosmetic move with real edits and make review harder. Order should not affect results. The test resets Globals.Vmomi itself in its finally block, and xUnit probably does not run tests in source order anyway. No new test is needed. The moved test should behave exactly as before, and it needs one check afterward: it must still be compiled and discovered in its new place inside the class, and it must not end up outside any region.